The using block at the head of a file in the SYRIVO.Net.DM.Zendelio.Leben namespace has grown a long tail of imports that nothing in the file needs. They cover the Tarifierung branches (Leben, Kranken, Nonlife, Service and their Types), the Bipro and Zendelio Schadensabwicklung and Inventar namespaces, Zendelio Support, and Zendelio.Leben.Types. The clutter hides what the file really depends on and couples it to namespaces it never uses. The block should keep only the imports the code actually needs, and the file should compile and behave exactly as it does today.

Today the file opens with a long run of using directives. Many of them pull in whole namespace trees: the Tarifierung line branches with their Types sub-namespaces, the Bipro Schadensabwicklung AntragsBearbeitung and BestandsBearbeitung groups, and the matching Zendelio Inventar groups, plus Zendelio Support and Zendelio.Tarifierung.Types. These are probably left over from earlier versions of the code. I mean to drop them and keep Bipro.Analyse, Allgemein, Datentypen, Leben, Zendelio.Tarifierung, Global.Serialisierung and Global.Meldung. The same tidy-up runs across several other files in the same effort. In two of them, that tidy-up comes together with a move of BT_Produkt to a partial class.

The risk lies in the types, not in behaviour. If any identifier in the file resolves only through one of the namespaces I drop, the build breaks. That can be a type, an enum, or an extension method picked up by a using. The reverse can also happen, and it is subtler: two namespaces may both have held a type of the same simple name, such as a generic Types entry or a BT_Produkt found under more than one branch. Removing one of them then silently changes which type binds. The build settles the first risk. For the second, I want to check that a Leben type and a Tarifierung type now bind where each did before, and not to a look-alike that merely compiles. Removing directives seems better than replacing them with fully qualified names, since nothing here should still need them.

Nothing outside the file has to change for this part, as a using directive affects only its own file. A test has little to pin down past a clean build and the existing tests staying green. If serialization tests exist, they are worth running, because XmlType and DataContract resolution depends on the bound types. The XmlType and DataContract attributes also move in the partial BT_Produkt split. Those tests should still round-trip the Leben objects unchanged.